Buying a part from the scroll list has side effects even when the purchase fails. If I don't have enough coins for a model part, it still gets recorded as purchased. Picking an unaffordable colour combination still toggles the colour Switch. A failed purchase should change nothing except showing the "Not enough coins." message. Ownership and UI should update only after a successful buy.

In the buy handler, the first switch on whatToSave fills in currentId, currentPrice and propName. It also already acts on the result. For "col" it turns the colors/Group/Switch object on or off, depending on whether currentColorCobination's two colorCobinationIds differ. In the model branch it calls SaveMenager.purchasedModels.Add(currentId). Only after that does SaveMenager.BuyItem decide whether the player can pay. So a player who is short of coins ends up with the part in purchasedModels, which probably then persists across a restart, and the Switch state changes anyway.

The fix is to keep the first switch for gathering the id, price and name only. The side effects move into the second switch that runs inside the BuyItem success branch, next to onColorClick and onClick. I'm not guarding each side effect with a separate check, because the success branch already exists. Tests should cover two cases. With 10 coins, buying part 2 leaves purchasedModels without 2 after a restart, keeps the Price visible and shows the message. With 100 coins, the purchase sticks, the money drops to 70 and the price tag hides.